The resource-list parsing in UIProgressBar stores the split position, rotation and scale fields in locals named s11_001, s11_002 and s11_003. Those names say nothing about what the arrays hold, so anyone reading or fixing the Vector3/Quaternion construction has to count indices into ArrString2 to tell which array is which. I want these locals renamed to say plainly which transform component each one carries. Parsing behaviour, culture handling and the resulting values must stay exactly as they are. This is part of a wider cleanup of unclear local names across the UI code.

Right now each resource entry gives ArrString2[2], [3] and [4] to three arrays, after trimming with temp and splitting on commas. The first feeds res.position as a Vector3 from three floats. The second feeds res.rotation as a Quaternion from four floats. The third feeds res.scale as a Vector3 from three floats. Every float.Parse uses CultureInfo.InvariantCulture. The code works, but the names s11_001 through s11_003 are opaque, and it is unclear what they were meant to convey. A misplaced index, such as the rotation array being used for scale, would be hard to spot.

I plan a pure rename to positionParts, rotationParts and scaleParts. These match the res fields they feed and describe raw split pieces, not parsed values. I thought about pulling the parsing into a helper that turns a string array into a Vector3. That would also change structure, and it would invite mistakes in the four-component Quaternion case. A rename keeps the risk near zero and fits the other renames in this cleanup, such as mainUi, keyInterval, boardIndex and roleInfo. The locals are probably scoped to this loop body, but I still need to check for clashes with other names in the method before settling on these.

Nothing else needs to change. The Trim(temp) calls, the split separator, the indices and the culture argument all stay the same. There is no new handling for too few components, so malformed input behaves as before. A test would feed in one resource line with known position, rotation and scale strings. It would check that res.position, res.rotation and res.scale come out identical to today's results, including under a non-invariant current culture.